When the last user stops the core sampler while a tick is still running, the stop routine can clear the previous-sample store while the tick is reading or writing it. That race can corrupt the store or produce bogus rates. Stopping should wait for any in-flight sample, so the store is cleanly emptied before a restart.

Right now the release path decrements users, disposes timer and calls prev.Clear() with no coordination. Disposing a timer does not wait for a callback that is already running. The tick handler guards itself with the busy flag through Interlocked.CompareExchange, but that only stops ticks from overlapping each other. It does nothing against the stop path. So SampleReal can be in the middle of using prev, which is probably a dictionary of last readings per core, while another thread clears it. That is an unsynchronised collection access, and it can also let the tick write fresh entries right after the clear, so rates get computed across the pause anyway.

I'll use prev itself as the lock object. I'll hold it around SampleReal in the tick and around the clear in the stop path, so the clear waits for a running tick to finish. The alternative is to wait on the busy flag, but that would mean spinning. A plain lock is simpler. I'll leave the outer lock the stop path already takes alone, because taking that one in the tick could deadlock or stall other callers. SampleFake doesn't touch prev, or at least it shouldn't need the lock, so I keep it outside. I also keep the Updated callback outside the lock so subscribers never run while it is held. A test would stop the sampler while a slow sample is running, then check that prev is empty afterward and that nothing threw.